On the response page, two redirects go to the wrong place. A user who is not yet enabled is sent back afterwards without the message they were replying to. The code-23 error redirect points to an eventpage in the wrong directory. Both should land correctly.

When AccountID is below 1, the page sends the user to "../enable.aspx" with a frompage value that encodes the return address. The markers 1p1p1p and 2p2p2p probably stand for the query separator and the equals sign. The key in that value is "mid", but the response page reads its message id as msgid, so after enabling, the user returns without the message. The else branch sends the user to "eventpage.aspx?code=23" with no "../" prefix. Since this page already reaches enable.aspx through "../", that bare path probably resolves inside the page's own folder, where eventpage likely does not live.

I keep the encoded frompage scheme and change only the key to msgid. I could make the page also accept "mid", but correcting the link is smaller. The politics response page needs the same key fix. Some other pages use the reverse path fix: they drop "../" before eventpage.aspx, probably because they sit beside it. A test should check that frompage carries msgid with the right id, and that code 23 lands on the real eventpage.